Both the cake-dragging script and the cake manager keep a reference to the scene object named "CakeShelf" in a field called `_velvaviaGO`. That name has no clear meaning and says nothing about what the field holds. Anyone reading the drop-handling code has to look up the Find call to learn that every `isTrue()` call goes to the shelf controller. The field should carry a name that plainly says it is the cake shelf, in both scripts, so the two read the same way. Behaviour must not change.

In `CakeMoveController`, `Start` finds "CakeShelf" with `GameObject.Find` and stores it in `_velvaviaGO`. That field is used for one thing: when a cake is dropped, the code takes the `CakeShelfController` component and calls `isTrue()`. This happens in each `CakeManager.cakeCount` branch: count 1, count 2 after destroying `collGO`, count 3 once `typeCount` reaches 8, count 4 once it reaches 4, and the final branch after the count is reset to 0. `CakeManager` has a private field with the same name, also filled from the "CakeShelf" lookup in its `Start`. The meaning of `_velvaviaGO` is unclear. Since its only job is to point at the shelf, I'll name it `_cakeShelfGO` to match the object it finds and the component it is used for.

This is a pure rename. The Find string "CakeShelf", the `GetComponent<CakeShelfController>()` calls, the order of operations in each branch, and the count reset before the last `isTrue()` all stay exactly as they are. I'll rename the field in `CakeManager` in the same pass. Both fields are private, so no other script can refer to them and nothing else should break. Still, I want to search the project for any remaining `_velvaviaGO` text, for example in reflection strings or comments, before I call it done.

Another option would be to make the shelf a serialized field and assign it in the Inspector instead of looking it up by name. That would change how the scene is wired and would need prefab edits, which goes beyond a readability cleanup, so I'll leave the lookup alone. There is no new logic to test. A compile check, plus one play-through that drops cakes through all five stages and reaches the ending, should confirm that the shelf is still found and `isTrue()` still fires at the same points.